The comment above FrmInventoryDis_BackColorChanged still points to "FrmMain.9.cs:650" for where the main window's toolbar sets the BackColor. FrmMain's partial files now carry descriptive names, so this reference leads nowhere. It should point to the file's current name, so readers can follow the explanation.

FrmInventoryDis_BackColorChanged only forwards to ToolBarButtonClick. Its comment explains why: the main window's toolbar reaches a screen only by setting that screen's BackColor. The comment cites where this happens as "FrmMain.9.cs:650". The numbered partial names have given way to descriptive ones. The kit screen's matching comment, for example, now cites FrmMain.Toolbar.cs:650. So this citation is stale, and a reader can no longer find the line. The fix is to rename the file in the citation and keep line 650.

I am changing only the file name. The handler body stays as it is, and so does the rest of the comment, including the reference to FrmInventoryTR.Designer.cs:1592. The new name should match, character for character, the one the kit screen's comment uses, so a search for the toolbar step finds both. Whether line 650 still holds after the renaming probably needs a quick check. Since this is only a comment, no test changes behaviour.